The bond import/export tests carry their own plumbing. They have a private way to build an uploaded file as a table, a private way to run an ad-hoc SQL query with a direct MySQL connection, raw inserts of admin-user rows before each import, and hard-coded paths in the shared system temp folder. Other IPO test classes repeat the same kinds of helpers in slightly different forms. I want these bond tests to use the project's common test support for all of this, so that uploaded files are written as the real pipe-separated lines, and the setup stays in one place. All assertions must stay as they are.

Today the bond test data class has three helpers beyond bond setup. `File(nColumns, rows)` builds a DataTable with columns C0… and pads each string array to the column count. `NseResponse` returns a 21-slot string array with code-series at 0, application number at 1, and status, confirmation and remark at 18, 19 and 20. `Query` opens a `MySqlConnection` on `Db.Connection` and fills a table through `MySqlDataAdapter`, which is the only reason the file imports MySqlConnector. The import tests also insert into tblWAAdminUser by hand and then construct `new AdminUser(...)`. The export test writes to `Path.Combine(Path.GetTempPath(), ...)`.

None of this is specific to bonds. The other IPO test files are being moved onto shared `Db` and `IPOData` helpers for clients, categories and packed contacts, and this file should follow. I'll call `Db.Query`, `Db.File(nColumns, separator, lines)`, `Db.TempFile(name)` and `Db.Admin(id)` in place of the local copies. `Db.Admin` probably both registers the admin user and returns the `AdminUser`, which lets the raw inserts go. I still need to check that it does both, because `ImportTranstaction` and `SaveUploadedData` depend on the row existing. `Db.TempFile` probably places files in a per-run folder instead of the bare system temp directory, so fixed names like BD12X_NSE.txt won't collide between runs.

I prefer giving the file helper text lines and a separator over keeping the array form, because that is how an exchange file actually arrives. The test then reads like the upload it imitates. So `NseResponse` becomes a string builder. It is code-series, a pipe, the application number, then seventeen pipes, then status, confirmation and remark joined by pipes. Counting the pipes, the seventeen after the application number leave fields 2 to 17 empty and put status at field 18, confirmation at 19 and remark at 20, which gives 21 fields in total. The allocation rows become literal pipe lines too. For example, "BD12UN|BD12U|n|S1|4|BD12CU1|2||" ends in two empty fields and so still has nine.

The edge cases are all about empty fields. Several lines end with empty trailing values: an NSE line with an empty remark, and allocation lines whose price and refund are blank. Lines with blank allotted quantity in the middle also appear. The shared splitter has to keep empty entries and pad short lines to `nColumns`, as the old `File` padded arrays, or the "Alloted Qty is blank" and "Confirmation No not provided" paths will be missed. I need to check that `Db.File` behaves this way. Application numbers are now concatenated as longs, which should render the same as the old `ToString()` calls.

Other edits follow from this. The `using MySqlConnector` goes, and `System.Linq` stays for `Take` in the export assertions. The `System.IO.File.ReadAllLines` calls stay fully qualified, and after the switch to `Db.TempFile` they are the only file-system calls left. The failed-file path in the export test also moves to `Db.TempFile`. Every `BondFileData.Query` call in the export, import, allocation and upload tests changes to `Db.Query` with the same SQL.

The tests themselves should pin down the same behaviour as before. The NSE import should log only the rejected application and the unknown 71299999, with the exact error messages. Bid statuses should be 2 and 4, and only the accepted bid's confirmation number should be stored. The allocation upload should report its three errors and leave the allotted quantities as 2, 6 and blank. The export should still record the two NSE and two BSE file names in order. If these assertions pass unchanged, the shared file parsing and admin setup match what the local helpers did.